Several UI test classes each carry their own private copy of the same helper that makes a grid row active by matching a column value. BriteZoScreenTests and ClientStatusJobTests both define an identical SelectRow, and other job tests call an unqualified SelectRow too. The duplicated copies can drift apart and add clutter. The test suite should use one shared row-selection helper that every screen test calls the same way. Behaviour must not change: selecting "Letter", "Letter v2" or "Welcome letter" in a grid should still make that row the active one, as a click on it does.

Today BriteZoScreenTests has a Private Shared Sub SelectRow. It takes the talvilixDataGrid's grdData UltraGrid and sets ActiveRow to the single row whose cell in the given column, converted with CStr, equals CStr of the value. ClientStatusJobTests holds a byte-for-byte copy of it. MasterDataJobTests3 also calls SelectRow unqualified. The helper is the same in each place, so it should exist once. CrmJobTests is where the shared version should live. Other tests already call MainWindowTests.OpenFromNavigation and BriteZoScreenTests.AllControls across classes, so that is the pattern I follow. CrmJobTests.SelectRow needs to be Friend Shared, not Private, so the other classes can reach it. I still need to confirm it has exactly the same column/value signature and the same Single semantics there.

In this file the work is to qualify the three calls, for the "Title" column with "Letter" and "Letter v2" and the "Name" column with "Welcome letter", and to delete the private copy. I leave AllControls here because CrmJobTests2 now uses BriteZoScreenTests.AllControls in place of its own Descendants helper. That makes this class the home for control walking and CrmJobTests the home for row selection.

The Single call keeps its edge behaviour. If no row matches, or more than one does, it throws. That is what I want: after grid.GetData() the copied document should appear exactly once as "Letter v2". No new test is needed, because the existing document-copy and standard-document tests are the check. They must still compile, find their rows, and pass unchanged in ClientStatusJobTests and MasterDataJobTests3 as well as here.